The indoor model list dialog always lists every indoor model of the current series. When the SN outdoor screen opens it to pick indoor units, it should list only the models that fit that outdoor unit's outdoor type, indoor type and refrigerant. The screen also needs to give the dialog its outdoor row, model and indoor table to carry back. Without this, users can pick indoor units that cannot connect.

The form's Load handler builds its list from Make_CombBox with query 1, filtered only by Utils._Series. So every mode sees the same series-wide list. For the SN caller, which I treat as gi_Mode 3, the list has to narrow by outdoor type, indoor type and refrigerant. I'll add public properties for those three (OutdrType, INDR_Type, Refg_Kind) and for what the caller hands through: dtRowOutdoor, Ddbl_Indoor, Manual, OutDR_Model. In mode 3 the form will call Make_CombBox with query 14, passing the series plus those three values. Other modes keep query 1 exactly as now.

I'm branching on mode rather than always passing the extra filters, because the existing callers set none of those properties. Query 14's parameter order (series, refrigerant, outdoor type, indoor type) needs to be confirmed in the Make_CombBox code. If a mode-3 caller leaves a property null, the query probably returns nothing, and then ldt is null and the form returns early. A test should check that mode 3 lists only matching models and that other modes still list the whole series.